The part-loading code parses three rotation angles out of the saved string, but stores them in locals named strLoadX, strLoadY and strLoadZ. That reads as if they were raw strings rather than parsed Euler angles, and the naming is out of step with neighbours like zScaleLoad and rotLoad. Rename them so the load routine is easier to follow. Loading behaviour must not change.

In the loader, each three-character slice of loaded is concatenated into strLoad, parsed with float.Parse, and shifted by 360. The slices are at checker+20 through checker+28, and the three results become the X, Y and Z Euler angles. Later they are applied through partParent.transform.localEulerAngles after the part is instantiated and parented. The values are fine; only the names mislead. strLoadX suggests a string and clashes with the reused strLoad buffer right above it. The surrounding floats follow a what-axis-Load pattern, like zScaleLoad, so xAngleLoad, yAngleLoad and zAngleLoad fit that convention. Other scripts are getting similar naming cleanups at the same time.

This is a pure rename. The declarations and their one consumer, the Vector3 passed to localEulerAngles, change together. The offsets, the -360f shift, rotLoad and the position handling stay as they are. I should still check for any other use of the old names further down the method before compiling. There is no behavioural edge case. A save-then-load round trip should show parts coming back with identical rotations, and that is the test worth keeping.